The tank showcase can get stuck after a failed or overlapping load. If a tank's AssetBundle fails to load, the showcase never finishes: the loading state stays set, the caller's completion callback never runs, any loading indicator stays up, and asking for the same tank again does nothing. Clicking quickly between tanks can also leave the indicator on screen for good. Previewing an additional add-on that fails to load blocks every later add-on preview. Every outcome, whether success, failure or a superseded request, should leave the showcase and the loading indicator in a state where the user can carry on.

In `ShowTank`, the else branch records `_currentShowTankID` and sets `_isLoading`, then loads the model asynchronously. The callback has a success path, an AssetBundle-failure branch and a "clicked too fast" branch for a superseded request. The failure branch only logs. It never calls `onShowTankComplate`, which its comment calls the shared completion path that keeps `_isLoading` correct. It also leaves `_currentShowTankID` pointing at a model that is not on screen, so a later `ShowTank` of the same id probably short-circuits. I'll clear the id to 0 there and run `onShowTankComplate`, so the loading state, the indicator and the caller's callback all finish.

The superseded branch needs more care. The wait indicator is a single flag, not a counter. If the stale request showed it and the newer request also shows it, the newer one ends it when it completes, and ending it early here would hide it while the newer load is still running. Only when the stale request showed it and the newer one did not is nobody left to end it. To tell these cases apart I need to know whether the current request showed the indicator. So I'll store `showLoading` alongside `_currentShowTankID` in a new field and end the indicator only when `showLoading && !_currentShowTankLoading`. When the pending `_currentloadTankTechInfo` is cancelled, I'll also reset `_isLoading`, since the cancelled load probably never reaches the path that would reset it.

`PreviewAdditionalTech` sets `_isCreateTech` and clears it only on a successful load, as its comment admits. I'll clear it in an else branch too and update the comment to say the flag resets whenever the load returns.

Tests should cover four cases. First, a failing bundle leaves `_isLoading` false, fires the completion callback, and lets the same id load again. Second, for rapid switching, check all four combinations of the stale and newer `showLoading` values: the indicator must end exactly once and only after the last request that showed it. Third, cancelling a tech-info load resets `_isLoading`. Fourth, a failed add-on preview does not block the next one.